The panel's execute button does not yet run a cell placement tool. Clicking it should start a tool that places the active cell: the first data point picks a spot on an existing element, the cell follows the cursor as a temporary redraw, and the second point sets the rotation about the pick. The tool should then return to its first prompt. It must honour whether the library holds the cell as shared or normal. It must apply the mirror choice in the panel's mirror box (水平 or 垂直), which is also saved. A reset, or a pick on empty space, starts the locate over.

Today the tests for the panel cover opening it and refreshing it, but the execute button starts no placement workflow. I want it to start a host-driven tool. The first data point locates an element and fixes the cell origin at the pick. While the cursor moves, the tool draws the active cell in msdDrawingModeTemporary, turned toward the cursor. The second data point commits the cell, which is reported as added, and the tool then prompts again so the user can keep placing. The cell type has to follow the library. DOOR comes through as a shared cell and WINDOW as a normal cell, so the tool should build whatever kind of cell the library holds rather than assume one type.

Mirroring needs care about order. Mirroring after rotation would flip about the wrong axis. So I mirror about a line through the pick first and then rotate. With the second point straight above the origin, 水平 and 垂直 should move different corners. The tests check the full added line, with all three corners, for each mirror choice. Setting the combo text must also write the choice to the saved settings (MirrorType), so that it carries over between sessions. The locate step has two ways back to the start. One is a reset. The other is a first point that hits nothing, such as 50, 30. In both cases the tool should prompt again and not carry over a half-built origin.

The tests drive everything through a small helper. It clicks execute, feeds the host command lines, and splits the captured output into lines. They pin the exact temporary-redraw text and the added-cell text. They also check the position of the added line relative to the final prompt. For the restart case they check that there are exactly four prompts. For the normal cell, the test switches the active cell and raises OnMouseEnter first. That is probably what makes the panel pick up the new active cell, and I still need to confirm it does.